The test suite imitates the demo pages' graphs but swaps in file writers where the pages use the real audio renderer. Because of that, nothing checks that a graph built the way the test app's main page builds it plays to its end. That graph tees the source into a visualization feeding the renderer and into a wave writer feeding a file. The tee test should use that exact graph. When completion is signalled, the graph's position should equal the stream's full duration, so a renderer that stops early or completes too soon gets caught.

The current tee test connects the source to a PinTee whose branches go to a second FileWriter and to a WaveWriter followed by a FileWriter. It checks that the completed WAV file matches and that the second writer got the raw data. That proves the tee duplicates samples. It does not exercise the main page's real second branch, AudioVisualization into VideoAudioRenderer. I'm replacing that branch so the test builds the page's graph. The file branch stays, along with its event-sequence and file-contents assertions. The other test files are moving toward VideoAudioRenderer in the same way.

The renderer produces no bytes to compare, so I need another sign that it played everything. I subscribe to graph.MediaEvent during Build. When EC_COMPLETE arrives I record graph.CurrentPosition. Completion should only come once both branches are done, so the position taken then should be the full length. I shorten the tone to one second so the expected value is plain. The renderer's time stamps are whole milliseconds, so I accept 0.999 to 1.001 seconds instead of an exact match. I also pass renderer and av to Build in place of the old second writer. The outputs array is no longer used, so I drop it.

Edge cases: the handler probably fires on the UI thread, and position is read only after events.WaitFor has returned for EC_COMPLETE. I should check that MediaEvent is raised before GraphEvents sees the notification, so the value is set in time. The name becomes TestAppMainPageGraphCompletesOnceBothBranchesFinished.